A cloud locker's shared status is decided two ways. When the locker is built, it counts as shared if any key is live and at least two keys exist, deleted ones included. The share-status refresh counts it as shared if any key is live. So the flag flips for a locker with only one live key. Both should agree, and a locker should count as shared only when more than one key is not deleted.

Right now ConstructLocker sets isShared when any key has no DeletedAt and the total key count is above one. Deleted keys count toward that total. So a locker with one live key and one deleted key is marked shared. SetLockerShareStatus in the share-status manager is looser still: any single live key makes it shared, even the owner's own key. Because the two paths disagree, a locker's IsShared can change depending on which one ran last. That is the bug.

I want one rule in both places: count only the keys that are not deleted, and require more than one. Dropping the total-count part is the point, because deleted keys say nothing about current sharing. I'll update both comments, which right now describe the mismatch.

Tests should cover both paths and pin down these cases:
- one live key plus deleted keys is not shared;
- a single live key is not shared;
- two live keys are shared;
- all keys deleted is not shared.